Several small display problems need fixing in the timeline window. The "no resize" setting only takes effect when the saved window size and position are restored. The configured background colour and text colour and font are not applied when the app starts. Quoted-tweet images do not appear promptly when the quoting tweet has no images of its own. Right-clicking inside a post's text opens the context menu for whichever post was selected before, not the one clicked. Retweet and favourite counters stay hidden when a count rises from zero.

At startup the window code sets ResizeMode in the same block that restores the saved Height, Top and Left, so when that block does not run, the WINDOW_RESIZE_NO setting is ignored. I am moving that assignment just after the block so it always runs. The constructor calls updateAlgorithm() before starting the timer, but nothing there applies the stored colours. updateBackgroundColor() and updateColorAndFont() are probably the same routines used when settings change, so I am calling them in that startup path rather than duplicating their logic.

In the image loader, the first pass goes through the dispatcher only when images.Count > 0. A tweet with no images of its own but a quote that has images waits for the second pass. I am widening the condition to also fire when quotedImages.Count > 0. I should confirm that updateTweetImages copes with an empty own-image list and a non-empty quoted list.

The right-click handler on the tweet TextBox records the mouse position, but the TextBox takes the mouse-down, so the row never becomes selected. selectedTweetId and selectedInstance are left holding the previous post. I am reading them from the TextBox's DataContext as an ItemContent instead, which assumes every such TextBox is bound to an ItemContent.

In the item model, the RetweetCount and FavoriteCount setters must also raise change notices for the two visibility properties, or the counters' bound visibility never updates. Tests should cover a count going from 0 to 1 making the counter visible, right-clicking an unselected post targeting that post, and a quote-only image tweet showing its images on the first pass.